When an advance is applied to a client's invoice or a supplier's purchase, the crossing screen proposes the wrong amount whenever the document has notes carrying VAT. The amount offered should be what is really still owed. For a client invoice, that means subtracting any credit note including its VAT. For a supplier purchase, it means subtracting any debit note including its VAT. Today the proposed figure is too high, so users can apply more of an advance than the document's real balance. Both the client and the supplier side should offer the true remaining balance.

The advance-crossing screen fills TB_5 with the pending balance of the chosen document, which the user can accept or reduce. The statement-of-account code in DETALLE counted credit notes as VR_1 * VR_5 and is being changed to also multiply by 1 + IVA_PTO / 100. I expect the crossing screen computes its pending balance the same way: collections plus notes at their net value, leaving the VAT of the note counted as still owed. That needs a look in the crossing code itself, for both the client query (cr_table9 / cr_table9det) and the supplier query (cr_table17 / cr_table17det).

The two sides store VAT differently. On credit notes the rate sits on each detail line as IVA_PTO. On supplier debit notes the fixture puts the rate on the header (IVA 19 on cr_table17), and the detail only has PRECIO and CANT. So the supplier balance has to join the header to get the rate. I could subtract the header totals TOTAL_NC or TOTAL_ND instead, but a note can touch several invoices or purchases through its detail lines, so the header total is not tied to one document. Taking each line's value times its rate, filtered by FACTURA or COMPRA, keeps the amount per document and matches what DETALLE now does. Doing it the same way on both screens also keeps the crossing figure consistent with the statement.

For edge cases, a null IVA_PTO or IVA has to count as zero so older notes without a rate still subtract their net value. Annulled notes (ANNUL = 'S') must stay excluded, as they are elsewhere. Percentages should be divided as decimals, not integers, so 19 becomes 0.19 and not 0. Documents with no notes must be unaffected. A purchase with a debit note should only lose that note's value, not anything belonging to other purchases.

The existing client test gets a credit note of 10,000 at 19% on invoice 7. The offered amount should then fall from the full 50,000 to 38,100.00, since the note with VAT is 11,900. The rest of that test, applying 20,000, keeps working on top of that.

For suppliers I add a new test. It sets up a credit purchase of 92,582, a debit note on it of 16,200 at 19% (19,278 with VAT), and an advance of 80,000 to the same supplier. It opens the supplier crossing, picks the advance and then the purchase, and checks that TB_5 offers 73,304.00. That pins both the header-rate lookup and the subtraction. It also makes sure the advance, being larger, does not cap the figure below the purchase balance.